The price label's update code stores the looked-up price in a local named `num`, which says nothing about what it holds. Give it a meaningful name so the display and affordability logic reads clearly. Behaviour must stay exactly as it is.

When the game is not in Sandbox mode, GUIPriceLabel fetches a value through PresentationUtils.GetPrice(content) into a local called `num`. That same value feeds DisplayedPrice and the label text. The text is "-" when the value is below zero, and otherwise the value formatted with "F0" plus the appendix. It is also used to set CanAfford, which requires the value to be non-negative and to pass PresentationUtils.CanAfford. The name `num` hides that all of this is one price, and the existing comments already speak of "price". So I am renaming the local to `price`.

This is a pure rename. The redundant initialisation to 0f followed by reassignment stays as it is, and so do the comparison bounds and the formatting, so no behaviour changes. The main risk is a missed occurrence that fails to compile or binds to some other `num`. I still need to look over the rest of the method for other uses. No new test is needed beyond checking that label text and CanAfford stay the same for negative, zero and positive prices.